The floor-tile puzzle (the Baldosas tiles with their BaldosasManager) has no scene tests, so nothing guards its behaviour. Stepping on the tiles in order should solve it. Stepping out of order should drop the player, fade, and bring them back to the level's checkpoint with control restored. The current test level can't host a puzzle the player walks through: it has no ground, no checkpoint or entry point, and no screen fader. Colour checks in the existing puzzle tests also compare too strictly. I want tests that show both the solve path and the failure path work.

The shared base for puzzle tests builds the level object and gives it what it must not leave null (the fps counter, the pause menu, the player and boss bars, and the key bindings) and sets it to hide the level title. Each player is a held object with a CharacterController, an Animator, a PlayerAnimationController, a PlayerBehaviour and attributes, plus a light. The puzzles covered so far, the construct board and the rueca, are driven entirely by key presses on a menu-like board. They never needed the player to stand on anything or to move. The level has no ground, no checkpoint, no `pd.entryPoint`, and no `screenFader`.

The tile puzzle is different. Each BaldosasTrap is a trigger that reacts when the player enters it, and a wrong step sets off the fall (`FallTrigger.fallTriggered`). That takes control away and, after a fade, respawns the player at the checkpoint. So the level needs a few things. It needs a wide box collider as ground with its top at y = 0. It needs an "Entrance" CheckPoint whose spawn point sits at a known position, and `pd.entryPoint` naming it. It needs a screen fader loaded the way the game loads it, from "Prefabs/Screen Fader", with a "Fade" child carrying UISprite and FadeManager. The player also needs `pagesParticles`, a controller centre lifted off the floor, a `groundLayer` and a `jumpSpeed`. Probably the behaviour and the animation controller touch these once the player actually moves and lands. I'll keep the spawn point as a shared constant so the respawn assertion compares against the same value.

To move the player, I'd rather teleport the player's transform onto a spot and wait a few frames than feed arrow keys through the controller. Timed key presses would make the tests depend on walking speed and distance, while setting the position is deterministic and enough to fire trigger enters. I'll add a small helper for a sized trigger box carrying given components, and one for loading a prefab from resources with extra components attached. This matches how the game itself obtains the fader.

The existing colour assertions use `Assert.Equal`. That goes through `Equals`, an exact float comparison, while Unity's `Color ==` is the tolerant comparison the game code relies on. Probably that is why material colours read back can miss by a rounding step. I'll route all colour checks through a helper that asserts with `==` and prints both values. The construct tests switch to it too.

For the puzzle I'll build four tiles with `pressNum` 0 to 3, spaced apart, each with a renderer set to grey, parented under the manager. An exit trigger sends "FinishPuzzle" to the manager. The success test steps on tiles 1, 2 and 3 and then checks three things: the current tile shows `currentColor`, the one before shows `previousColor`, and older tiles show `alternativeColor`. After walking to the exit it checks that `PUZZLE_MANSION2` is active, the last tile turns `alternativeColor`, and the manager is destroyed. The failure test steps on 1, then 3. It checks that the fall triggered and control is lost at once. After four seconds it checks that the player is at the spawn point, the fall flag is cleared, control is back, `BaldosasTrap.currStep` is null, the tile colour is back to grey, and the switch is still off. The two statics, the fall flag and the current step, matter most, because leftover state there would leak between tests.

While tuning the ground height, controller centre and jump speed, I also want a short probe. It plays an empty level for thirty frames and prints the bearer's position and jump state, so I can see whether the player settles on the ground or keeps falling. It asserts nothing and is only there to watch the values.